Facilities on the map need per-facility animation settings: how many frames each facility's animation has and at what frame rate it plays. Today there is nowhere to look these up, so views have no read-only source for them. The settings should come from a tab-separated table kept in Resources (facility ID, frame count, frame rate), read once, and be available by facility ID. The frame rate must parse the same way whatever the device's locale.

ReadOnlyMemory is a static holder for read-only tables: the scene title table, keyed by scene name and lazily built from a tab-separated TextAsset under "Masters/", and the map tile sprite positions. I'll follow the same shape for facility animations. That means a path constant for "Masters/facility_animation", a private static cached dictionary keyed by int facility ID, and a public getter that builds it on first access. I'll also extend the class summary to mention the new table. I considered routing this through the master data the game loads asynchronously, but the consumers are views that want a plain synchronous lookup. Keeping it beside the scene title table also keeps the pattern consistent.

For parsing I split the text on '\n' and trim a trailing '\r' from each line, so both line-ending styles work. I accept only rows with exactly three tab-separated columns, which quietly skips blank trailing lines and malformed rows. I parse the frame rate with InvariantCulture, because a comma-decimal locale would otherwise misread "12.5". A duplicate ID overwrites the earlier row. A non-numeric ID or frame count will still throw, which is probably acceptable for a shipped master file.

The FacilityAnimationParameters type, with a constructor taking frame count and frame rate, has to exist, and the Resources asset has to be added. A test should check CRLF input, a trailing empty line, and a decimal frame rate under a non-invariant culture.